In the thrown object's flight update, the local variable `dt` holds normalised flight progress (0 at the throw, 1 at arrival), not a time delta. The name misleads anyone reading or changing the arc and explosion logic, which matters all the more because the same update also uses `SceneTimeDelta`. Rename it so the code says what it means, with no change in behaviour.

The update computes `(SceneTime - _ThrowStartTime) / _TargettedFlyDuration` and calls it `dt`. The value then sets three things. It triggers `Explode()` once it reaches 1.0. It scales the straight-line travel vector built from `travelX/Y/Z`. It drives `Mathf.Sin(dt * Mathf.PI)` for the arc bump. The comment above it already says it is a normalised fraction. Yet `dt` conventionally means a frame delta, and on the line after the position formula the rotation uses the real delta, `SceneTimeDelta`. Someone could easily confuse the two. I'm renaming it to `progress` because that matches the comment and the 0-to-1 meaning. I'm not using `t`, which is too vague here.

This is a pure rename. The `>= 1.0f` check, the position formula and the rotation keep their current behaviour. Every use of the variable is inside this block, so nothing else in the file depends on the name. The fire spread update has the same problem: its `dt` is elapsed seconds, so I'm giving that a clearer name too. No new test is needed. Existing behaviour should stay exactly as it is.